The static thread registry in StaticGame has a misspelled, vague name ("TheardSystem"). It is hard to find by search and does not say what it holds. It should have a correctly spelled name that makes clear it maps connection ids to their threads, so readers understand its purpose.

StaticGame exposes a public static Dictionary<Int32, Thread> named TheardSystem and creates it in InitStaticGame next to VirtualUser, VirtualIds and VirtualRooms. The name is misspelled, and "System" says nothing about what the entries are. The int key is probably a connection or session id and each Thread serves one client connection, so ConnectionThreads describes it. I'm only renaming it. The type, the initialization point and the behaviour stay the same, and I'm not wrapping it in accessors or changing the collection, because that would widen a cosmetic fix into a design change.

The field is public and static, so every reference elsewhere has to change too: probably wherever a thread is registered or removed on connect and disconnect. I still need to search the project for TheardSystem, including any reflection or string-based use. There is no new behaviour for a test to pin down. A clean build with no remaining references to the old name is the check that matters.